In the loop that unlocks friendship achievements, the NPC's ID is held in a local named `n`. That name says nothing, and the chain of comparisons that maps each NPC ID to an achievement index is hard to read because of it. Please give the variable a descriptive name that follows the file's Hungarian-style convention, with an `i` prefix for ints as in `iAchievementIndex`. The goal is readability only. Which NPC IDs unlock which achievements, the feeling-level threshold, and the skipping of unmapped IDs must all stay exactly as they are.

The loop walks `PlayerStatus.m_Instance.m_NpcStatusNodeList` and reads each node's `m_iID` into a local called `n`. It then checks whether that node's `m_iFeelingLv` is at least 6. If so, a long if/else chain maps `n` to `iAchievementIndex`. IDs 1 through 21 map to indices 0 through 20, and 23, 26 and 35 map to 21, 22 and 23. Any other ID leaves the index at -1, so `AchievementManager.instance.UnlockAchievement` is not called. The logic is fine. The problem is that `n` appears about twenty-five times in a row, and a reader has to scroll back up to learn that it is an NPC ID and not a count or loop index.

I'm naming it `iNpcID`. That matches the convention already used right next to it: `iAchievementIndex` uses the `i` prefix for a local int, and the member fields are `m_iID` and `m_iFeelingLv`. A name like `npcId` would clash with that style.

This is also the moment where I could collapse the whole chain into a lookup table or a switch. It would be shorter, and the 1–21 run could even become an arithmetic offset. I'm deliberately not doing that here. Restructuring the mapping risks an off-by-one in exactly the irregular entries, 23, 26 and 35, and it would turn a pure rename into a behavioral change that needs its own review. The comment above the loop already documents the mapping, so the chain and the comment stay in sync as they are. A table refactor can follow separately if anyone wants it.

The rename has to be complete. Every comparison in the chain must move to the new name, because C# would reject a leftover `n` as undeclared anyway, so a partial rename simply won't compile. I still need to check that `iNpcID` doesn't shadow or collide with another local or field in the enclosing method. The surrounding method body probably has other locals, and a duplicate name inside the same scope would be a compile error. Nothing outside this loop body refers to the local, so no other code needs touching.

For verification, the behavior to pin down is unchanged. An NPC with feeling level 6 or higher and ID 1 should unlock index 0, ID 21 should unlock 20, and IDs 23, 26 and 35 should unlock 21, 22 and 23. An unmapped ID such as 22, or any NPC below feeling level 6, should trigger no unlock call. If there's a way to stub `AchievementManager`, a test that records the unlock calls for a crafted `m_NpcStatusNodeList` would confirm the rename didn't alter any branch. Otherwise, a clean compile plus a careful read of the chain is the practical check.